The ContextID attributes on the AUTOSAR domain model classes give their first argument as a bare magic number, written as 101 in some places and 0x65 in others. A reader can't tell what it means. The attributes should name the software-models context explicitly, so the intent is readable and can be searched consistently across the model.

Right now EcucInstanceReferenceValue carries [ContextID(101, 1000u, 182)]. Its siblings in the BswBehavior, ECUCParameterDefTemplate and ECUCDescriptionTemplate namespaces use the same first value, written sometimes as 101 and sometimes as 0x65. That number identifies the software-models context. Spelled as a literal, it hides its meaning, and the mixed decimal and hex forms make grep-based audits unreliable. Using Context.SoftwareModels puts the intent in the code. I'm leaving the second and third arguments alone (1000u and 182 here), because 1000 is shared by every class and 182 is a per-class identifier, and neither is part of this cleanup.

The member has to equal 101 exactly, or every class's identity silently shifts, which would probably break persisted data and lookups keyed on these IDs. The attribute constructor's first parameter needs to accept the Context type, either directly or through a conversion, and that still needs checking. Every other class that uses 101 or 0x65 should switch to the name as well. A test should confirm that Context.SoftwareModels resolves to 101 and that the reflected ContextID values for these classes stay the same.